The code that records the current and previous Excel addresses for the scrollbar navigator writes its column and row arguments with a stray verbatim "@" prefix. It is noise that makes readers wonder if col and row are keywords or something special. The arguments should be written as plain identifiers, with behaviour unchanged.

Right now both calls that build an ExcelAddress, the fresh one kept as _oldExcelAddress and the current _excelAddress, pass @col and @row for both corners. In C# the "@" prefix on an identifier lets a reserved keyword serve as an identifier. Neither col nor row is a keyword, so @col compiles to exactly the same thing as col. The prefix has no effect, but it hints at something special and sends readers looking for a reason that does not exist. Dropping it clarifies intent without changing what the code does.

I keep the structure exactly as it is. A separate instance is still built for the old address so the two never share one object, and both corners still use the same column and row, giving a single-cell range. Adding a helper to build the single-cell address might be tempting, but the comments deliberately explain each call site, so a minimal edit fits better. No test behaviour should change. Existing tests of the navigator's OldExcelAddress and ExcelAddress should still pass. It is probably worth checking the rest of the file for the same pattern.